On the calibration view, the gripper's close, open, clockwise-rotate and counter-clockwise-rotate buttons do nothing when clicked for a step move. The gripper's up, back, forward and down buttons already make a step jog on click, but these four only react to press and release. They should step-jog the gripper by the configured step, the same way the other gripper buttons do. The comments where the jog buttons are wired also describe handlers and behaviour that no longer match the code, which misleads anyone maintaining these buttons, so they need to be corrected too.

In the constructor, each jog button gets a PreviewMouseLeftButtonDown and PreviewMouseLeftButtonUp handler. The arm buttons use Btn_OnMouseDowm and Btn_OnMouseUp, and the gripper buttons use PPDevice_PreviewMouseDown and PPDevice_PreviewMouseUp. The step move on click is wired separately, in InitializeStepJogEvents. There, idBtnGrabBack, idBtnGrabForward and idBtnGrabDown already have cmdJog_Click, but close, open and the two rotate buttons have no Click handler. The comment above them says so outright: no Click, so anything they do has to happen in GrabJogButton_PreviewMouseLeftButtonDown/Up. That handler name isn't the one actually wired. So a click on those four buttons does nothing beyond whatever the press and release handlers do.

The fix belongs in InitializeStepJogEvents. I'll add cmdJog_Click to idBtnGrabClose, idBtnGrabOpen, idBtnGrabCWRotate and idBtnGrabCCWRotate. That matches the other gripper buttons, and cmdJog_Click already picks the axis and step box for gripper moves. I could instead push the step move into the press/release handlers, which is what the stale comment suggests. I'd rather not: it would fork the logic between two paths, and those handlers bracket held moves rather than single steps. For cmdJog_Click to tell the new buttons apart, it needs their Tag values ("Grab+", "Grab-", "GrabR+", "GrabR-"). These get set alongside the other jog tags in the layout setup, together with default step texts of "1" in the grab step boxes, including tbGrabJogMoveStep and tbGrabRJogMoveStep.

No code in this constructor file changes, only its comments. The arm comment gets two fixes. It now says the Click is wired in InitializeStepJogEvents. It also says Aspirate and Dispense are told apart by the sender's Tag, instead of pointing at a JogButton_* name that isn't the wired handler. The gripper comment is reworded so it no longer calls the handlers "Grab" ones, and it says the step jog lives in InitializeStepJogEvents. The close/open/rotate comment changes to say they are step buttons whose Click is wired there. It should also say they are disabled while jogging continuously; I still need to confirm that the enabling logic really does that. The forward/down comment claims "three handlers", but only two are wired here, so it becomes "the same handlers as up and back".

For edge cases, Click follows release, so a press-hold-release on these buttons runs both the release handler and cmdJog_Click. I need to check that PPDevice_PreviewMouseUp doesn't already move on these tags, or one click could move twice. I also need to check what cmdJog_Click does if a step box is empty or not numeric.

A test should click each of the four buttons and check that cmdJog_Click runs once, with the right axis and sign taken from the Tag and the step taken from the matching grab step box. It should also check that up, back, forward and down behave as before.